Fog of war does not survive a save and reload. Revealed or hidden fog tiles are lost when a game is saved, so a reloaded world no longer matches the one the player left. The fog state should be written with the rest of the world and restored on load. Saves made before this, which contain no fog, must still load without error.

WorldSaveData writes and reads flowers, hives, water, season, year and weather through its ISerializable constructor and GetObjectData, but mFogData is never serialized. So any fog entities present when the game is saved are gone after a load. I'll write it as "FogData" via Utilities.ListToArray, in the same way as the other entity lists. On the read side I can't simply call info.GetValue("FogData", ...), because older save files lack that entry and GetValue would throw, breaking existing saves. Instead I'll default mFogData to an empty list and walk the SerializationInfo entries, picking up "FogData" only if it is there. That is cheaper than wrapping GetValue in a try/catch and says plainly that the field is optional.

Saving the data alone is not enough. The world's load path also has to rebuild fog entities from mFogData, probably with a CreateFogOfWar step next to CreateFlowers and CreateWaterSources. That still needs a look in World. The save/load round-trip test should add a fog entity at a known node and assert that it shows up in the saved state and in the reloaded state. An old save with no fog entry should load and end up with an empty fog list.